In PositionCommentButtons, the distance that the Comments field, the OK and Cancel buttons and the form move up is held in a variable called i. The name hides what the value means. It should say that it is a shift amount so later maintainers can read the layout code. Behaviour must stay exactly the same.

PositionCommentButtons takes the group box of an eye that has no acuity test. It computes gb.Height + 10, disables and hides the box, then subtracts that amount from the Top of funcCommentLabel, funcCommentsRTB, okBtn and cancelBtn and from the form's Height. The value is stored in i, a name that usually means a loop index. That misleads anyone reading the five subtractions. I am giving it a descriptive name, nShift. It follows the prefix style that names like szNewDim and strFileName probably reflect elsewhere in the project.

This is only a rename, local to the method. The arithmetic, the extra 10, and the order of disabling and hiding stay as they are. Nothing outside the method refers to the variable, so no callers change. There is no new logic to test. The existing layout expectation still holds: after the call, the comment controls, the buttons and the form height should each be reduced by the group box's height plus 10.